The main form's status-bar helper is called through a meaningless name, qadg96t4f, across parameter loading, list clearing and size validation. Readers can't tell what it does. Give it a name that says it shows a status message, with unchanged behaviour.

In this file, three paths report to the user through qadg96t4f. The first is the catch block when parameters fail to load ("参数加载出错"). The second is clearing the file list ("已清空"). The third is the out-of-range size check ("尺寸超出范围"). The name gives no hint that each call just puts a message in the status area. The same helper is called from the processing loop, template loading, the save handler and the startup code, so a rename has to cover every call site across the partial class. Otherwise the build breaks. I'll call it ShowStatus and rename the method's definition along with the calls.

I'm keeping this a pure rename rather than adding a wrapper that forwards to the old name. A forwarder would leave the opaque name alive. The partial-class files are already getting readable names elsewhere, such as btnStop, components, detectedFaceRect and IsManualMode, so this fits that effort. The message strings and the surrounding logic stay exactly as they are, including the isUpdating handling in the catch and size paths. There's little to test beyond a clean build and a check that these three actions still put the same text in the status bar.